In ViewService, the local names in ShowScanWindow and ShowAddPositionWindow make the code hard to follow. There are `exceptionHandler` for a captured exception, `re` for the request dialog's parameters, `setScanValue1` with a stray numeric suffix, and `entities` / `setEntities` for what is an AddPositionResult. Readers have to trace each variable to work out what it holds. These names should be replaced with ones that say what each value is. Behaviour must stay exactly the same: the same dialogs shown in the same order, the same exceptions rethrown and the same values returned. Similar renaming is happening in neighbouring services.

ShowScanWindow builds an onError callback that stores any exception in a local named `exceptionHandler`. It shows ScanRequestHandlingViewModel with parameters held in `re` and rethrows if something was captured. It then shows ScanHandlingViewModel with onError and a scan-value setter called `setScanValue1`, rethrows again if needed, and returns the captured string. ShowAddPositionWindow follows the same capture-and-rethrow pattern. Its AddPositionResult is held in `entities` and assigned through `setEntities`, which is wired into AddedProductAggregate.Result. None of these names is wrong functionally. `exceptionHandler` reads like a delegate but holds the exception itself. `re` and the `1` suffix carry no meaning, and `entities` hides that the value is a result object.

I'm only renaming locals: `exception`, `requestParameters`, `setScanValue`, `result` and `setResult`. I'm leaving the named-parameter keys "onError" and "scanValue" alone. They are strings the dialog service probably matches against view-model constructor parameters, so changing them could break resolution at runtime without any compiler error. Likewise `setException`, `viewParameters` and the aggregate's property names already read fine and stay. I'm not restructuring the shared capture-and-rethrow logic into a helper, because that would go beyond a readability rename. The closures must keep writing to the same captured variables that the checks read afterwards. Renaming both sides consistently keeps that link, and the compiler will flag any missed reference.

Because the behaviour is unchanged, a test only needs to pin down the existing behaviour. When a dialog invokes onError, the method rethrows that same exception instance. When a dialog calls the scan-value setter, ShowScanWindow returns that string. When a dialog invokes Result, ShowAddPositionWindow returns that AddPositionResult. If no result is set, it returns the default-constructed one.